When a car is saved and loaded, it comes back with its fuel and trunk contents but loses its body condition, its paint colour and the items placed in its engine, wheel, paint and repair slots. Players lose repairs and customisation. All of this should survive a save and load.

Right now the body controller sets up its paint and repair-part slots and keeps Condition and BodyColor, but nothing writes those values back from a save. The car controller restores only place, position, fuel and trunk. So I am adding a BodyCondition, a BodyColor and a list of part slots to VehicleSaveModel. The car controller saves them and, on load, calls into the body controller. I am putting a restore method on the body controller that takes the whole VehicleSaveModel and sets Condition and BodyColor. It does this before the car's views are built, because the views read these values when they are constructed, so setting them there is enough. This is simpler than pushing the values into already-built views.

The part slots are saved as a plain list in a fixed order. The order is three engine slots, four wheels, then paint and repair. Restore stops at the shorter of the two lists. Older saves have no PartSlots and boats never have them. In both cases condition and colour keep their defaults and the parts stay empty. Colour serialisation is moved into shared JSON helpers, and the RGB lamp component uses those helpers too. A test should round-trip a car and check its condition, colour and every slot's item. It should also load an old save that has no PartSlots.